In several dimensioning routines, the bounding-box arrays (tempPoint, tempPoint1) are first allocated as six-element arrays and then immediately overwritten by the result of figure.GetBoundingBox(). The allocation is wasted and misleads readers into thinking the size matters. Clean this up so each array is simply declared from the bounding box result, with behaviour unchanged.

In three places the code declares a double array with new double[6], leaves a blank line, and then assigns (double[])figure.GetBoundingBox() to the same variable. The first array is never read. It only creates garbage and suggests the length is six, which the code never relies on, because the cast result replaces the array whole. The fix is to fold each pair into one declaration initialised from the cast. That keeps the names tempPoint and tempPoint1, which later code (such as the vdPolyline branch) probably reads, so nothing downstream needs to change.

If GetBoundingBox returns something that is not a double array, the cast fails exactly as it does today, so error behaviour stays the same. I am not touching the cast or adding length checks. The second routine also uses a separate tempPoint from IntersectWith, and that stays as it is. No test is really needed. At most, a dimensioning run on a polyline and a circle should give the same pick points as before.